After a stage clear, the clear bonus popup shows one jewel amount, but the player is credited a different one. The shown amount is computed for the cleared stage, while the credited amount uses the next stage's value, and at high stages such as 800 the amount can vary between calls. Players should receive exactly the number of jewels the popup shows for the stage they just cleared. Separately, asking the game manager for the maximum cleared stage returns the stage currently being played rather than the player's recorded maximum cleared stage, which should be fixed too.

Right now ClearStage calls DataManager.GetBonusJewel(stage) to build the ShowClearBonus popup, in both the new-max-stage branch and the other branch. It then calls DoIncreaseStage, which increments stage first and calls GetBonusJewel(stage) again when it credits jewels through IncreaseAsset. The existing comment there even says the bonus uses the next stage's value. So there are two independent evaluations for two different stages. The test expectation that stage 800 yields 1 to 9 jewels suggests the function probably is not a fixed mapping, so even evaluating it twice for the same stage could disagree.

The fix that removes both problems is to evaluate GetBonusJewel once in ClearStage, before the stage changes, and use that single value for the popup and for the credit. I have DoIncreaseStage take it as a parameter instead of recomputing it. Decrementing the stage inside DoIncreaseStage would fix the off-by-one but still call the function twice, so the shown and granted amounts could still differ. DoIncreaseStage is private, and its callers need checking so that each one supplies the jewel amount. The stage + 1 save that comes before the increment keeps its current order.

GetMaxClearedStage returns the live stage field. That is the stage being played, not a cleared one, and it stops being the maximum once the player has gone back to an earlier stage. I point it at userData.maxClearStage, which is the recorded value. Its callers should still be checked, because some of them may have depended on the old meaning.

The test should set the stage to 800 and clear several times in a row from there. Each time, it compares the actual change in the jewel asset with the "Jewel +N" text in clearBonusText. Repeating the clear catches any mismatch between the two values, including one caused by variation in GetBonusJewel, and confirms the credit comes from the cleared stage rather than the next one.